The chip mastery meter text, in both the auto-active and auto-inactive states, builds its "percentage" localization arguments by passing the accumulated chips and required chips to a StringList constructor. StringList is moving to element-by-element construction, and that argument-taking constructor is going away, so these call sites need to fill the list the new way. The meter must keep showing the same values in the same order.

Right now both meter branches call Localization.Get("percentage", new StringList(a, b)), passing accumulatedChipMasteryChips and chipMasteryDef.ChipsRequired as strings. The inventory capacity label elsewhere does the same with the item count and capacity. That form relies on a StringList constructor that accepts the values directly. Since StringList is being reworked so it is filled one element at a time, the simplest fix is a collection initializer, new StringList { a, b }. It compiles against the new shape and reads almost the same. I prefer this to building the list first and calling Add in separate statements, which would need an extra local at every call site for no gain. A wrapper that mimics the old constructor would only keep the form we are leaving.

The main edge case is ordering. The "percentage" string probably expects the current value first and the required value second. The initializer adds items in source order, so the order stays current then required. Any other callers of the old constructor still need a look. A test should check that the meter text for a known accumulated and required pair comes out the same as before in both the active and inactive states.